The cellar key and lid animations pass their last argument to WaitForRotation by the parameter name useCoroutine. That parameter of WaitForRotation is being reworked, and call sites that rely on the old name will stop compiling, which takes the key turn, the key jiggle and the lid opening down with them. These scripts should keep building against the updated WaitForRotation. The animations must behave exactly as they do now: the same target angles, the same speed of 180, and the same coroutine-driven mode. Every call site in the cellar should move together.

In this script, the key-turn coroutine sets _isAnimating, yields one WaitForRotation that takes _keyRenderer.transform to a Z rotation of 90 degrees at 180, and then clears the flag. The jiggle coroutine yields eight WaitForRotation steps: 60, 40, 60, 50, 60, 50, 60, and finally 0, so the key rests as it went in. Every one of these calls ends with the named argument useCoroutine: true, and the lid's OpenLid does the same for its -130 degree X rotation.

A named argument ties the caller to the parameter's name as well as its type. With that parameter of WaitForRotation changing, probably in name, each useCoroutine: call site breaks even though the value passed is unchanged. I will pass true positionally as the fourth argument. That binds by position only, so the caller no longer depends on the name. I could rename the argument at each call site to match the new parameter, but that only shifts the coupling to a different name. Adding an overload in WaitForRotation that keeps the old name would leave two ways to say the same thing.

The risk is that a positional bool carries no meaning at the call site. It is also only correct if the fourth parameter is still a bool with the same meaning. If a new optional parameter were inserted before it, true would silently bind to the wrong slot. I still need to check the final WaitForRotation signature to confirm this. Other callers of WaitForRotation across the project probably need the same edit. I will search for useCoroutine: rather than trust that the lid and key scripts are the only ones, and the lid script already needs the identical change.

A test, or a play-mode check, should pin down the visible behaviour. After the key turns, its Z rotation should be 90 degrees. After the jiggle, it should be back at 0. _isAnimating should be false once either coroutine completes, and the lid should end at -130 degrees on X. Those results should match what the current code produces.